In the index-name drop-down editor, closing the list without picking anything silently replaces the property with the first index in the map. That entry may have no Symbol and may not even appear in the list. Dismissing the drop-down should leave the existing value unchanged.

Today EditValue returns null when IndexMap.Instance is empty. Otherwise it fills a ListBox and drops it down. If lb.SelectedItem is null afterwards, it builds a new IndexNameRef from IndexMap.Instance[0].MnemoName. So a plain dismiss overwrites whatever the user had set, and it can set a name the list never offered. The editor for the indicators has the same pattern: it falls back to indList[0], which throws when nothing is chartable. That one gets the same fix.

Returning obj, the value passed into EditValue, is the usual "no change" answer for a UITypeEditor. It avoids any guess about which entry is a sensible default. The empty-map early return still happens before the list is built. Its comment no longer needs to justify the removed fallback. A test should show that dismissing without a selection hands back the original object, and that a selection still gives an IndexNameRef carrying that item's text.